The integration tests reach into the database in a verbose, inconsistent way: some spell out the fully qualified database call and pick the first cell by hand, others use a short alias, and shared helpers are duplicated. This test file also has an in-process test that flips the global server type to Test and registers extra commands. That leaks state into other tests, and a separate test that starts real server processes already covers it. Database access across the tests should go through the shared test helpers, and the leaky in-process test should go.

This test class talks to the database directly. It calls ME.Database.Database.ExecuteQuery with a SELECT and indexes [0][0] to get a scalar, for the bad-login counter and for the character serial. It calls ExecuteNonQuery to block the account before checking the "rejected: Blocked" path. Other test files do the same work in slightly different ways: some use plain Database.ExecuteQuery, some already use a short Sql helper, and one keeps a private AddNpcType. The duplicated spelling is noisy, so I want every test to use one shared pair of helpers. Sql runs a statement. Value returns the first cell of the first row. I'll use those here and in the sibling files, and keep the expected types in the assertions unchanged: (byte)1 for gs_BadLogins, pm.Serial.Value for the serial. The casts and Assert.Equal comparisons then behave exactly as before, as long as Value returns the raw object without converting it. I still need to confirm that in the helper.

The second issue is TestServerCommandsAreRegisteredOnlyOnTheTestServer. It first checks that "[AccessLevel GameMaster" is unknown. It then sets Config.ServerType to Test, calls HandlerDefinition.Initialize, and runs AccessLevel and Sprache. In the finally block it resets the type to OT and removes AccessLevel, Sprache and SpawnPunkt from Server.Commands.Entries by hand. This mutates process-wide state that other tests share. If Initialize registers anything beyond those three names, or if tests run in parallel, the cleanup misses it and other tests can see test-server commands. There is already a test that launches separate "Bau" and "Test" server processes. It runs AccessLevel GameMaster, Sprache Quenya and SpawnPunkt against the Test server, checks that OnlineTime is unknown there, and checks the spawn point row in the database. That covers the same behaviour with real isolation, so I'd rather delete the in-process test than try to harden its cleanup.

Once that test is gone, nothing in this file uses HandlerDefinition, so the using for Server.ME.Commands can go. I should check that no other test in the file relies on that namespace. The remaining usings (Server.ME.Misc, Mobiles, Network) stay. In the sibling files I'll make the same substitutions. Where a private AddNpcType exists, callers switch to the shared helper, which takes the extra arguments for the column overrides, for example "bodyid=217". The Test server test itself also gets its Sql/Value cleanup.

As for tests, the login test should still check each rejection reason and the counter value of 1 after one bad password. It should still check that the serial stored in chars matches the live mobile. It should still check that blocking via SQL and unloading the account produces "rejected: Blocked". The coverage of test-server-only commands now rests on the multi-process test, so that one must keep asserting both that the commands work on Test and that they are absent elsewhere.